The ARES player's selection service has only one selection tool configured today: point and commit. That tool carries no widget prefab and no localized label. The selection panel in the interaction window offers a tool toggle, but it cannot step to box, sphere or cyclops selection, and no tool has a widget to pull out onto the model. We want all four ARES selection tools available from the panel. Point and commit must stay first so it remains the panel's default. Each tool needs its widget and a localized name, so users can select parts the way the real app does.

Right now the selection service configuration is built with a single LocalizedSelectionToolConfiguration. It is named "Point and Commit Selection" and its ToolType points at PointNCommitSelection. Its WidgetPrefab and LocalizedString are left unset. The panel reads `_availableToolConfigurations` to drive its tool toggle. With a one-element list there is nothing to step to, and even point and commit has no widget controller to spawn. The box, sphere and cyclops tools therefore cannot be reached from the UI at all.

I'll build the list in a loop over the tool type names in the order point and commit, box, sphere, cyclops. Order matters because the panel takes the first entry as its default. Using the bare type name for the asset name, the ToolType lookup and the localization key keeps the three in sync and avoids hand-writing four near-identical blocks. Each configuration gets its widget from a small helper that assembles the art the way the prefabs hold it. Point and commit gets a pointer widget controller. The other three get a moveable widget controller with a spawn point, an apply button and a grabbable preview widget. The sphere's preview uses a sphere collider and the rest use a box collider. The localized string uses the "Selection" table keyed by the tool name. I still need to check that those keys resolve, or at least that a missing entry doesn't break setup.

Other setup has to follow. The selection panel's circular toggles, the tool toggle among them, need working step buttons. The interaction window's selection header needs a tab per selection mode so a test can pick replace. The selection tools test should drive all four tools through the panel: air tap for point, step the toggle, drag the widget onto the model, press apply. It should assert that exactly the expected parts are selected.